The hymn, canon and several kit-card bonuses are tuned with bare numbers or with constants borrowed from unrelated systems. War hymn damage reads the oracle shield factor, Wind hymn speed reads the boss crowd share, and several area-radius cards read the wall spacing. Changing a wall or shield value therefore silently retunes hymns and spell radii, and the hymn ids 0 to 3 carry no meaning at the call sites. Each of these values should have its own name and its own place to tune it. Current gameplay numbers should stay exactly as they are.

Right now the hymn tick checks `h.CanonLeft > 0 && Tick % 45 == 0` and then fires a chord at a 0.5 share. It returns early when `h.Hymn == 0`. The `TechChoeur` branch adds the previous hymn only when `h.PrevHymn != 0` and differs from the current one. `AddHymn` switches on the literals 1, 2 and 3. War takes its damage from `OracleShieldFactor`, Guard hardcodes 25 armor and 2 regen, and Wind takes speed from `BossCrowdShare` and hardcodes 20 haste. In the card bonuses, `CastRecall`, the dangler cut and the glide all multiply by a literal 1.4. The meteor, tornado and sanctuary radii multiply by `WallSpacing` under their cards. The numbers happen to line up, but nothing ties them together by meaning.

I plan to put the hymn and canon tuning in one holder named for that system: the beat interval, the canon share, the hymn ids with an explicit "none", and the per-hymn buff amounts. The shared card bonuses go in a separate holder with one damage bonus and one area bonus. I prefer that to adding more fields to the big partial `World` class, because the mistake here came from grabbing whatever constant in scope had the right value. The hymn ids must be compile-time integer constants so they still work as `switch` case labels. "None" has to stay 0, because default-initialised hero state has to keep meaning no hymn.

Each new constant must hold the same value it replaces. War damage gets whatever `OracleShieldFactor` is today, Wind speed gets `BossCrowdShare`, the area bonus gets `WallSpacing`, and the beat stays at 45 so the comment about charges firing every 45 ticks stays true. I leave `OracleShieldFactor` in `CastRecall`'s length check alone for now. It is a separate use, and it probably deserves its own look later. The 45 base damage and 0.8 capsule width also stay as they are. I also need to search for other places that compare `Hymn` or `PrevHymn` against raw integers, or that assign them, and move those to the named ids.

A test should pin down today's behaviour. The canon should fire only on ticks divisible by 45, spend one charge each time, and still fire when no hymn is active. Each hymn should give its current buffs, doubled before `HymnDoubleUntil`, and `TechChoeur` should not count the same hymn twice. The card bonuses should still give 40 × 1.4 = 56 and 35 × 1.4 = 49. The meteor, tornado and sanctuary radii under their cards should also match their current values.